The box-model and related enum checks in the shape bounds code go through an unclear helper, `c1Rc.l1RN`. The same check appears in many files across the codebase. These call sites should use one clearly named, fully qualified helper so the code reads consistently and the checks are easier to maintain. Behaviour must not change.

Right now the bounds setup calls `c1Rc.l1RN.y1RF(defaultBoxColors)`, or a zero border width, to choose the first branch. That branch derives `fillBounds` and `borderBounds` from `yAzV()`. Otherwise it calls `c1Rc.l1RN.c1Rs(defaultBoxColors)` to choose the branch where the size grows by half a border width. The helper's name says nothing, and the same calls appear in the geometry, text-alignment and border-visibility code. I'm moving every call site to `global::Quaratia.Platform.PlatformEnumExtensions` and keeping the same method names, `y1RF` and `c1Rs`, so only the owner changes. I use the `global::` qualifier because `Geometry` and similar names clash between namespaces.

I'm not switching to extension-method syntax. The other files call these helpers statically as well, and one consistent form keeps this a mechanical edit. A test should pin down that `fillBounds` and `borderBounds` are the same before and after for both box-model values, including a zero border width and a border of 4, which adds 2. This only holds if the methods in `PlatformEnumExtensions` behave exactly like the `l1RN` ones, which I still need to confirm.